Several local variables in the projectile targeting solution are named for things they are not. In the aim correction, a time difference is called an angle and a height offset is called gravity. In GetDrop, a local carries the member "m" prefix. These names mislead anyone checking the ballistics math. Rename them to say what they hold, with no change in behaviour.

In the aim correction, the projectile delta is rotated into the frame that looks from the release position toward the target. Its z component divided by mProjectileSpeed gives a time, but it is stored in aAngle. That time multiplied by aVel (aTof times mProjectileGravity) gives a vertical offset, which is added to mAimPos.y, but it is stored in aGravity. In GetDrop, the local time of flight is named mTof, which reads like a field even though it is a local. I'm renaming these to aTimeDiff, aHeightDiff and aTof. The "a" prefix matches the other locals here, such as aTof and aVel. The arithmetic and its order stay exactly as they are.

Since this is purely a rename, the one risk is shadowing or a clash with another local of the same name in these methods. That is worth a quick look before I build. This fits the same naming cleanup going on in other files, such as SoldierHealth and NoClientStateList. Existing behaviour is the check: for fixed inputs, mAimPos and GetDrop should give identical results before and after.